A filter on the elements of a set in a LINQ query is currently written straight into the set's query filter by the query builder, so it never goes through the Where handling that other filters go through. The result is that such filters can behave differently from every other Where and miss whatever that common path does. Element filters should be translated through the same Where handling, over the set's query as built so far. Filters on groups should still become the having clause, and a filter after Take or Skip should still be refused.

Right now, when a filter lambda is applied to a set, the builder first refuses it if Take or Skip has already been applied. It then binds the lambda to the state's projector and turns the bound body into a predicate with ToPredicate. If the query has group-by fields, that predicate is AND-ed into the having clause. Otherwise it goes straight into the query through AddPredicateToFilter. That last step is the problem: the element case skips HandleWhereExpression completely, so anything the Where handler does with its source and filter lambda never happens for filters built here. Two code paths now decide what a Where means, and they can drift apart.

My plan is to leave the having branch alone, apart from computing the predicate inside it since it is the only place that still needs it. For the element case I will build a WhereExpression and pass it to HandleWhereExpression. Its source stands for the set already under construction, and its FilterLambda is the user's lambda. The handler then needs two things back from this builder. When it handles its source, it must get the query already built, not a fresh one. When it handles its filter lambda, it must get the predicate bound to the current projector, because the lambda's parameter means the set's elements as projected so far.

For the source I will add a small private SetExpression subclass that carries the SetState and copies the query's type and alias. In HandleSelectExpression, a select whose source is this type and that has no projection returns state.Query directly. A select with a projection still goes through BuildQuery. For the lambda, I will keep a stack of lambda and state pairs. HandleExpression checks whether the expression it gets is the lambda on top of the stack, by reference. If it is, it returns a FilterExpression wrapping the same Bind and ToPredicate result that used to be computed inline. I push before calling the handler and pop in a finally block, so an exception thrown while translating the predicate does not leave a stale entry behind. A stack rather than a single field fits because translating a predicate can probably trigger nested filter handling, for example a subquery inside the predicate with a Where of its own. Only the innermost filter should match.

I considered just copying what the Where handler does into this method. That would bring back the same duplication in a different form. I also considered matching on the lambda's parameter rather than the lambda itself, but the handler receives the lambda as a whole, and matching by reference on the exact instance is stricter. Any other lambda still falls through to base.HandleExpression.

I still need to check some things in the Where handler itself. Does it write the filter into its source's query, since I ignore its return value? Does it visit the source through HandleSelectExpression, or some other path my source type would not be caught by? Does it accept a FilterExpression whose second constructor argument is null? If it wraps or copies the source query instead of changing it in place, this approach will not work as planned.

Tests should check that a single element Where produces the same SQL as before, and that two chained Wheres still combine with AND. A Where after GroupBy must still land in the having clause, and a Where after Take or Skip must still throw ORMQueryConstructionException with the same message. A predicate that contains a nested subquery with its own filter should check that the stack picks the right lambda. One more test should check that a failed translation leaves no entry on the stack for the next query.